Configs.ToolScanActions is handled as a bare integer bitmask, so code and callers have to remember which bit means what. The setting should be a typed set of flags that names each scan action (tool crib transfer, locker hub transfer, return and issue). It must still be stored in the database as the same integer value.

Right now the data contract exposes ToolScanActions as an int. The getter reads it with ReadInt, and the update passes c.ToolScanActions straight into an SqlDbType.Int parameter. Because nothing describes the bits, every consumer tests raw numbers. I'm turning it into a [Flags] enum, ToolScanActionOptions, with None=0, TC_Transfer=1, LH_Transfer=2, LH_Return=4 and LH_Issue=8, plus aliases for older names. The column stays an int, so no schema change is needed. I'll follow the pattern WorkOrderUiOption already uses: cast to the enum when reading and cast back to int when writing the parameter. I cast explicitly rather than relying on how the parameter helper boxes an enum value, because an enum-typed value may not map cleanly to an Int parameter.

Other code that reads ToolScanActions as an int probably needs a look and a switch to flag checks. Stored values with unlisted bits still survive the round trip, since the casts don't validate anything. A test should save a combined value such as LH_Return|LH_Issue and read back the same flags and the same underlying integer.